The console "touch A B" command often fails to set up the contact a scenario needs. When a game component type shares its name with some other object in the scene, the command can pick that object instead of the component. It also finds no collider when the collider sits on a child of the match. Separately, the list of callbacks that only the store or an ad service triggers is incomplete. It lacks the methods those callbacks go on to call to grant goods, and related ad calls, so these are treated as if some button could press them. Both need fixing so scripted play sessions behave like real ones.

Today `touch` takes each name and makes one pass over every Component with `First`. It accepts the first component whose type name or object name matches. The order of `FindObjectsOfType` therefore decides whether a type match or a name match wins. A stray GameObject called, say, after a controller class can beat the real component. The command then calls `GetComponent<Collider2D>` on that one object. If the collider lives on a child, as it probably does for some sprites, the result is null, and `Engine.ReportContact` gets a null collider.

I'll make the lookup two-staged. `FirstOrDefault` looks for a type-name match first, and only if none exists does `First` fall back to an object-name match. The collider then comes from `GetComponentInChildren<Collider2D>`, which still checks the object itself before its children. That is "their first collider", and I'll update the doc comment to say so. I could have sorted one pass by match kind, but two plain searches read more clearly, and the cost of a console command doesn't matter. One edge case remains. If neither a type nor a name matches, `First` still throws, which is a fair error for a mistyped command. `GetComponentInChildren` skips inactive children by default, so a collider on a disabled child is still not found.

The `serviceCallbacks` list names methods that no button presses. I'll extend it with the follow-on calls those service answers make: `ResultPanel.OnWatchAd`, the `HintManager` hint and skip handlers, `GameController.SkipLevel`, the banner-hiding methods, and the rewarded-video show methods. How the rest of the file uses this list still needs a look, to be sure the additions land where intended. A test should check that `touch` chooses the type match over a same-named object, finds a collider placed on a child, and that the new entries are treated like the existing service callbacks.